When a hampered horse in the race simulation cannot move up a lane, the code looks for the horse blocking it so it can slow down. That search walks the shared neighbour list, and the call that tries the lane move refills that list, so the search can run over a different set of horses than the ones found blocking. The result is the wrong blocker or a missed slowdown. The search should always use the neighbours found at the moment the hampering was detected.

In the hampered branch, I call attemptMoveUp(h). That probably reaches the rule-4 path, which calls horsesInRange(hamperingHorse.currentSlot + 1, ...). The existing comment there says this refills theCompetition, so anyone iterating it sees it change. If attemptMoveUp fails, the loop after it iterates theCompetition looking for a hamperedBy that isInFront of h. By then the list may hold the horses of the lane above, not the ones actually blocking h. The leaders / lane-8-plus branch has the same loop after horsesInRange(h.currentSlot, h). It runs under isBeingHampered(h) and an attemptMoveUp call too, so it can also end up iterating a refilled list.

The simplest fix is to take a copy, new ArrayList(theCompetition), right after the neighbours are computed. In the first branch the copy goes just before attemptMoveUp. In the second it goes right after horsesInRange. The slowdown loops then walk that copy. I could instead make horsesInRange return a fresh list, or stop attemptMoveUp from clobbering shared state. That would touch every caller, and othersAround() probably relies on theCompetition being current, so copying at the two loop sites is narrower. The stale warning in the rule-4 comment should then be trimmed. isBeingHampered and isInFront are still evaluated live inside the loop, and that stays unchanged. A test should place a blocked horse whose move-up fails while a different horse occupies the lane above. The blocker it picks should come from its own lane, not the lane above.